The riding-history upload test, in the path where the PGN read of address 0x0 fails, waits for the firmware download thread to finish before it dismisses the second error box. If that box blocks the thread, the test can fail or hang for no real reason. It should wait on the thread only after both message boxes are closed.

After clicking btnUploadRidingHistory, the test closes the first message box, the PGN receive error for address 0x0. It then calls Join(10000) on m_threadFirmwareDownload before closing the second box, the "NHA address: 0x0000 read from memory doesn't match any starting addresses on record" message. If the worker thread raises that second box itself and waits until it is closed, the join cannot succeed. The thread is still blocked when the 10-second limit runs out, so the assert fails or the run stalls. That is probably the cause.

The fix is to close the second box first and then join the thread. I prefer this over raising the timeout, because a longer timeout would still wait on a blocked dialog. The order matches the thread's own sequence: error, error, exit. The later checks stay after the join. Those are the single "18EF05F9" send, btnUploadRidingHistory being enabled, and btnRidingHistorySave being disabled. They only make sense once the thread has finished. No other code needs to change.